The `Bounds` constructor's parameter names (`start`, `end`, `st`, `et`) do not say which bound each one sets. Callers using named arguments, or just reading signatures and IntelliSense, can easily pass values in the wrong order. The names should match the properties they initialize.

The constructor takes four ints and assigns them straight to `MinLeft`, `MinRight`, `MaxLeft` and `MaxRight`, in that order. Its names are `start`, `end`, `st` and `et`. "Start" and "end" suggest a range rather than minimum left and minimum right, and `st`/`et` are cryptic. The XML docs already describe each parameter correctly in Russian, so only the identifiers mislead. I'll rename them to `minLeft`, `minRight`, `maxLeft` and `maxRight` and update the `param` tags to match. I'll keep the positional order unchanged, so positional callers behave the same.

Reordering to min/max pairs or adding validation would change behaviour, and the comment says values are stored unchecked. That stays as it is. The one real risk is callers that use the old names as named arguments. Those will stop compiling, so I need to search the project for them. A test should construct `Bounds` with four distinct values and check that each property gets the value passed in its position.